The cell-fraction calculations in the scheduling layout code cast the divisor to double even though the numerator is already a double. The cast is redundant noise that static analysis flags. It should be cleaned up so the arithmetic reads simply, with the computed positions left exactly as they are.

CalculateStartColumnPosition and CalculateEndColumnPosition work out a fractional column. When the position falls inside a cell, they add the elapsed fraction to cell.Column. That fraction is (double)(position - cell.Interval.Start).Ticks divided by (double)cell.Interval.Duration.Ticks. Once the numerator is a double, C# promotes the long Ticks divisor to double anyway, so the second cast does nothing. The same pattern appears in the sibling helper that computes pennedPosition from getCellValue(cell).

I drop only the divisor cast and keep the numerator cast. Removing the numerator cast as well would turn this into integer long division and silently truncate the fraction to zero. The result stays identical, including the case of a zero-length Duration, which still divides in double. The matching expressions elsewhere should get the same edit so they stay consistent. A test should pin that a position halfway through a cell yields Column + 0.5. That checks the fraction did not become integer division.